The level manager's code is hard to read. One private field is called `at` and another `mmi`. Neither name says what it holds, so anyone editing the level setup has to trace usages to learn that one is the object the guidance arrow points at. The child lookups that find that object also carry redundant hops, which makes the hierarchy path harder to follow. I want clear, descriptive names and simpler lookup expressions. Every level must keep activating the same players, timers, UI and arrow target as it does today.

In the level setup switch, each case picks an object for the guidance arrow, stores it in the private field `at`, and then hands it to `LookingTarget._instance.target`. For levels 1 to 4 the object comes from a fixed position in the level prefab's hierarchy. An example is `levels[0].transform.GetChild(0).transform.GetChild(2)`, which a comment says is the third child of the level's first child. For levels 5, 6, 8, 9 and 10 it comes from `GameObject.FindGameObjectWithTag` with "fire" or "pickpoint". There is also a field `mmi`, typed as an array of `bl_MiniMapItem`. Neither name explains itself.

Nothing is broken here. The need is readability. `at` reads like a preposition, and in a block of two-letter names it hides the fact that this is the arrow's target. I'll rename it `arrowTarget`, which matches the `LookingTarget` it feeds. I'll rename `mmi` to `miniMapItems`. While I'm in those lines I'll drop the `.transform` that follows the first `GetChild` call. `GetChild` already returns a `Transform`, and reading `.transform` on a Transform gives back that same Transform, so the extra hop adds nothing.

I could go further and replace the hardcoded child indices with named references or tags, or merge the repeated fire-level blocks into a helper. I'm leaving that alone on purpose. Those changes would alter how targets are found and depend on the prefab setup, and the comments already spell out the fragile parts: the child-order dependency and the need for the level to be active before a tag search. A rename keeps the behaviour identical and keeps the review small.

The risks are mostly about ordering and Unity serialization. In the case 5 block, the comment says the tag search only finds active objects, so the level has to be activated first. Case 2 has a comment noting that the level is activated last, after the target is read. I'm not moving any statements, so those orderings stay exactly as they are. Both fields are declared with no access modifier and no serialization attribute, so they're private and Unity shouldn't be storing inspector values for them. That means a rename shouldn't drop data from scenes or prefabs, though I'll still check that nothing in a scene refers to them. Being private, they can't be referenced from other classes.

I do need to search the rest of this file for any other use of `mmi` or `at`, because a missed reference won't compile. `mmi` probably has no other use, but I'll confirm before relying on that. Since nothing outside the class can see either field, no other file should need changes, and the `Start` method and the public counters stay as they are.

No automated test is strictly needed for a rename, but a check of behaviour would be useful. For each level number, the same object should end up as `LookingTarget._instance.target` as before: the fixed child for levels 1 to 4, and the first active object tagged "fire" or "pickpoint" for the later ones. The same players and timer minutes should be set as before. A quick play-through of levels 1, 2 and 5 would cover the hierarchy lookups and the tag search, and would show the arrow pointing at the same place.